In the sub-story panel, and in the other panels and pop-ups that load icon sprites, the loaded sprite set sits in a variable called `acsSpirtes`. The name is misspelled and says nothing useful about what it holds, and the store panel calls the same thing `tmpSprites`. Anyone reading these screens has to stop and work out what the variable is. The sets should carry one clear, correctly spelled name everywhere, and behaviour should not change at all.

In the sub-story panel, both `Start` and the path that marks a newly unlocked story load the "iconSub" sprite set from `dataManager.instance.loadScriptableObject`. Each stores it in a local named `acsSpirtes`, then picks a sprite with `First`, matching the one-based name `(key + 1).ToString()`. The name is a typo, and the abbreviation is unclear. The same pattern is copied into the main story panel, the item, item2 and interior pop-ups, and the store panel, which uses `tmpSprites` for the same role. Since the value is always an icon sprite set, I'll call it `iconSprites` in every file so the naming stays consistent.

This is purely a local rename. The load calls, the `contentsType` and key arguments, and the `First` lookups all stay the same. So the existing behaviour also stays the same: `First` still throws if a sprite name is missing. I'm not tempted to share one loaded set between `Start` and the unlock path, because that would change when the load happens. It belongs in its own change. In the store panel the one variable is assigned three times, for items, interior and item2, and I rename every assignment and use.

While I'm in these files, the field item manager's `amari`/`show` get clearer names, and I update the comment that cites them. There's nothing new for tests to cover. The point is that everything compiles, and icons and the remainder split (10 over 3 gives 4, 3, 3) come out as before.